The DAL tests build their fixtures with shared helpers that create a department and its staff and then drop them again. These helpers currently use English names: NewTestDepartment, NewTestStaff and DropTestDepartment. The department helpers should follow the Vietnamese domain vocabulary the schema uses (phòng ban), the staff helper should lose its "Test" prefix, and every test should call the helpers by those names so the suite stays consistent and compiles.

Today this test calls NewTestDepartment to get a department id, NewTestStaff twice to create two staff in it (the second named "Tran Thi B"), and DropTestDepartment at the end to clean up. The shared helpers are being renamed to NewPhongBan, NewStaff and DropPhongBan, which fits the hr schema's vocabulary (ID_phong_ban). Once they are renamed, the old names no longer resolve and this test stops compiling. So every caller has to move at the same time: this file, and the other DAL tests that use the same three calls (LuongThang, ThongTinLuuTru, ThuNhapKhac, ThongTinKhac, NgayCongThang, QuanLyDangVien, TuyenDung, XetNghiHuu).

I am considering keeping the old names as thin aliases to avoid touching every test. I am not doing that, because it leaves two names for one helper, and the test project is the only consumer. The rename changes only names. The arguments stay the same: the department id, the optional full name and, in XetNghiHuu, a birth date. Behaviour should stay the same too, though I still need to check the helper module itself. Nothing new needs testing. This test should still insert the contract type, hiring and contract rows, list them, and clean up exactly as before. The suite compiling and passing is the check that no caller was missed.